After visiting the torrent list and going back, opening the log window is not reliable: when the torrent engine refreshes its data, the hidden torrent list window still reacts and can disturb what the log window shows. A refresh should leave the log's line count unchanged, and a test should guard this.

Window_TorrentList subscribes to the singleton TorrentEngine's TorrentsUpdated event in its constructor, and the handler calls UpdateTorrentList(true) unconditionally. So once that window has been created, every engine update rebuilds its list, even while another window such as the log is on screen. That probably reaches the controls of whichever window is active. The fix in that window is to return early unless GUIWindowManager.ActiveWindow equals its GetID. I prefer this to unsubscribing on page leave, because the engine is a singleton and the constructor is the only place the window subscribes.

The existing log window test only clicks 7, so the torrent list window is never built and the bug cannot show. I am changing it to "click 2", then "back", then "click 7". Click 2 probably opens the torrent list, which registers the handler. The test then checks the log's line count, calls TorrentEngine.Instance().UpdateData(), and checks the same count again before the menu clears the log.